The test harness's object lookup for commands such as "tap" and "swipe" picks the last active object with the given name, or failing that the last button with that label. In a swiping package menu, or wherever several same-named objects exist, that can hit an off-screen or edge copy rather than the one the user sees. Lookups should resolve to what a user would actually tap.

Right now Find keeps every live object that is active in its hierarchy. It takes the last one whose name matches, and if there is none it takes the last ButtonBase with a child Text of that label. Position plays no part. So after swiping the Packages carousel, "tap PackagePlay" may land on a neighbouring package's play button that has slid out of view. I'll drop anything whose transform position lies outside the screen rect, with the bounds inclusive at 0 and Screen.width/height. I'll keep the name-then-label fallback. Among the candidates I'll pick the one nearest the screen centre by squared distance. I reverse the list before ordering because OrderBy is stable, so on a tie the latest-made object still wins, as it does today. Filtering by visibility alone would still leave ties between several on-screen copies. Centre distance matches how the carousel presents its focused item.

Some scripts depended on the old choice. The star glow in scene setup is now created inactive, so hidden glows no longer count, and the editor tests expect no star lit until something is selected. The reward scripts now tap TooltipOk before MenuButton. A test should pin down that tapping PackagePlay plays the centred package, with level 6, then level 11 after a swipe.